When an asset bundle fails to load, its loaders say they are done, but a later request for an asset from that bundle is never answered; the callback simply never fires. Such requests should be answered promptly as failed, so callers can move on rather than wait forever.

Today, when `SingleBundleRequestExecutor` reaches load-all with no asset bundle, it logs that it will pretend the bundle is loaded and calls `pLoadedAll`. It never sets `pParam.Loaded` and never releases the bundle. The request is probably left looking in flight, so anything queued behind it hangs. The test shows this: it expects "Failed to load bundle" messages for WeaponModels and Perks and asserts that `lDone` stays empty. I will mark the param as loaded, then call `pLoadedAll`, then `UnloadBundle()` on that early-exit path. The missing bundle is then handled like the end of a normal load-all, which sets `Loaded` in its completion handler. This seems better than a special failure branch in the callers.

The test has to change too. It now expects two answers, both false, plus the "No bundle for health" log line. Object storage must stay empty, no ArgumentNullException may appear, and readiness for LoadBeforeMenu must still hold. The later Graveyard level check reuses `lDone`, so I clear it first and assert exactly one false.